The alignment buttons (button161 and button162) and the fit-to-slide button (button168) have no automated tests. Their behaviour could break without anyone noticing. The tests need to cover both cases for alignment: with several shapes selected, the later shapes line up on the first one; with one shape selected, it moves to the slide's top-left corner or centre. They also need to confirm that fitting to the slide resizes every selected shape to the full slide and crops pictures rather than stretching them.

Other ribbon buttons in this test class already have tests that drive `host.Click` and check shape geometry. I'll follow that pattern, using the existing helpers that appear to build rectangles and pictures and to select shapes (`Rect`, `Picture`, `Select`). For alignment I use two rectangles of different sizes, so every move can be checked. After button161, b should take a's top-left (100, 50). After button162, b's left should become 110, which centres its 20-point width on a's 40-point width. The test expects b's top to stay at 50, and I assert exactly that. Then I select a alone. button161 should send it to (0, 0), and button162 should centre it on the 960×540 slide at (460, 250).

For button168 the risky part is pictures. I take a picture, unlock its aspect ratio and squash its height to 30, then select it together with a plain rectangle. After the click, both shapes should sit at 0, 0 with size 960, 540. The picture should not be distorted, so I check the crop. The left and right crop should be zero, since the slide's width sets the scale. The top crop, measured against the picture at its own 75×75 points, should be half of 75 − 42.1875, which is 16.40625. I compare to three decimals to allow for float noise.

Geometry can't show whether the right part of the image survived. So I also sample a pixel at 10% across and halfway down with `Pixel` and expect red, the first colour passed to `Picture`.